After LaunchApp starts the other application, the remaining buttons call its form's handlers and read its properties from the tester's own UI thread. That form's message loop runs on a different thread, so every such call touches the other form's controls from the wrong thread. With cross-thread checking on, these calls fail. Without it, they can misbehave quietly. The launched form also runs on a thread that is not set up the way a Windows Forms UI thread should be. I want the launched application to run on a proper UI thread of its own, and every call the tester makes into it to run on that thread.

Right now button1_Click loads the assembly, creates testForm and queues RunApp on the thread pool, where Application.Run drives the form's message loop. InvokeMethod and GetProperty resolve members by name through reflection and then call methodInfo.Invoke or propertyInfo.GetValue directly. Those calls run on whichever thread clicked the button, which is the tester's UI thread. The launched form's window handle is owned by the pool thread, so any handler that touches a control does so across threads. A pool thread is also not an STA thread, and Windows Forms expects one for its message loop. It is also a poor place for a loop that lasts as long as the target app does.

I will start RunApp on a dedicated thread. I will set its apartment state to STA before starting it and mark it as a background thread, so it does not keep the tester alive after it exits. In InvokeMethod and GetProperty I will send the reflective call through testForm.Invoke, wrapping methodInfo.Invoke or propertyInfo.GetValue in a Func<object, object[], object>. Then the handler or getter runs on the form's own thread and the result comes back to the caller. I considered marshalling inside each button handler, but that would repeat the same code everywhere. Routing the calls through these two helpers covers every button at once. GetField is left as it is, because it only reads a field reference. Whether anything downstream then touches a control directly still needs a look.

There are some edge cases. If GetMethod returns null for an unknown name, building the delegate over the null MethodInfo now throws ArgumentException, not NullReferenceException. The doc comment has to say this and also note that the call runs on the target's thread. Control.Invoke needs the form's handle to exist. A button clicked in the short window before the new thread has created that handle will probably fail, so a user has to wait for the window to appear, as a user naturally would. Exceptions from the target handler now come back through Invoke, so their wrapping may differ slightly. The header comment must describe the STA thread.

The test helper should wait until launched.InvokeRequired is true, which shows the handle exists on the other thread. It should then turn on Control.CheckForIllegalCrossThreadCalls while the job runs and turn it off before closing the form through Invoke. That way the tests fail if any helper ever touches the launched form's controls off its thread again.